The scheduled translation job carries leftover clutter that makes it harder to read and partly misleads. One comment describes the preparing-projects query wrongly. A helper takes an untyped object and casts it to an XML element inside. Temporary arrays with misspelled names are returned straight away, and one content load has extra parentheses. The wanted outcome is a tidier job with accurate comments and honest signatures, and no change in behaviour, so that later work on the job starts from correct assumptions.

The comment above the preparing-projects filter says the query is deferred and that both `Count()` and the `foreach` run it against the database. As I read it, `db.GetProjectDetails()` probably returns an already loaded list, so the table is read once and only the `Where` over that list is deferred. I want to confirm that in `GetProjectDetails` before rewording the comment. A wrong comment there could push someone into an unneeded fix, or hide a real cost if I have it backwards.

`PrepareTranslationDictionary` accepts `object caNode` and immediately casts it to `XmlElement`. Typing the parameter as `XmlElement` puts the requirement in the signature, and a wrong argument then fails at compile time instead of with a cast error at run time. Every caller has to pass an `XmlElement`. I still need to check each call site and either cast there or iterate the node list as elements. The rest of the helper stays as it is: empty values are skipped and a later element with the same name overwrites the earlier one. The language-code helper builds `langauegStringArray` and `langaeg_string` only to return them, so I return the split result and the single-element array directly. The entries are still not trimmed, so "sv, da" still yields " da". The extra parentheses around the `_contentRepository.Get` call go too.

Related files get the same treatment in this pass: redundant casts, self-assignments, unused locals and doubled parentheses. Nothing should behave differently. Tests should pin down that the language helper returns the same arrays for single and comma-separated codes, untrimmed entries included, and that the dictionary fills the same way for duplicate and empty elements.